The method that fills the "track billed readings" dropdown keeps the control in a local variable named ddParRule. The name looks copied from a par-rule dropdown, so anyone reading or debugging this code is led to think it touches the wrong control. Give the variable a name that matches the track-billed-readings dropdown it holds, and leave the method's behavior exactly as it is.

Right now the method calls FindControl with m_TRACKBILLEDREADINGSDropDown and casts the result to a DropDownBox held in a local called ddParRule. In the loop over data.Rows it adds one DropDownItem per row from the "id" and "value" columns. After the loop it sets SelectedIndex to iSelectedIndex, and if no row matches the bill type's setting that index stays at NullDefault.IntDefault. Nothing here relates to par rules. The name was probably pasted over from a sibling method, and it is misleading wherever the variable appears. The fix is a pure rename to ddTrackBilledReadings, which matches the control constant and the TrackBilledReadingsNotFound result code nearby.

I'm renaming only inside this method: the declaration, the Items.Add call and the SelectedIndex assignment. I'm not pulling the lookup out into a shared helper, since that would change structure beyond what is wanted. Before renaming I should check that the method doesn't already have a local with the new name. Behavior, including the Enum.Parse assumption the comment describes, stays the same. No new test is needed beyond the existing ones still passing and the dropdown still filling and selecting as before.